The Set-InterconnectConfigEmpUser cmdlet does not build because its verb is taken from the wrong PowerShell verb group, where no Set verb exists. It should compile and still be exposed as Set-InterconnectConfigEmpUser, with its sicemp alias unchanged, so deployment scripts that call it keep working.

The cmdlet gets its verb from VerbsData.Set in two places: the Cmdlet attribute and the private CmdletVerb constant, which sits beside CmdletNoun and Alias. As far as I know, the standard VerbsData class has no Set member. Set is defined in VerbsCommon, so the reference cannot resolve. The fix is to point both places at VerbsCommon.Set. That constant is the string "Set", so the command name and the hard-coded CommandName "Set-InterconnectConfigEmpUser" still agree.

I could replace the constant with a literal "Set", but using the standard verb class keeps the same style as the rest of the file and lets the compiler check the verb. Other cmdlets in the project probably use the same wrong verb group and need a look as well. A test should check that the module loads, that Get-Command finds Set-InterconnectConfigEmpUser, and that the sicemp alias resolves to it.